The command handlers store the user ID and branch ID read from the request's claims under hard-coded types: int in the currency handlers and int? in the bank delete handlers. The claim helpers' return types cannot change without breaking these handlers. The handlers should accept whatever those helpers return.

Right now DeleteCurrencyRequestHandler puts GetUserIdValue() and GetBranchId() into locals typed as int. CreateCurrencyRequestHandler does the same. The bank delete handlers (DeleteBank, DeleteBankBranch, DeleteBankCheck, DeleteBankCreditCard, DeleteBankPOS) use int? instead, and CheckBillProcess uses int for the user ID. Because each caller restates the type, the types disagree across handlers. Any change to what these helpers return breaks every handler whose declared type no longer fits. I could switch each handler to the new exact type, but that keeps the same coupling for the next change. Declaring these locals with var lets each handler follow the helper's return type. The user name and full name locals keep their explicit string type.

There is a catch if a value ends up in a parameter dictionary as object. There, a change from int to int? or another type changes what reaches the stored procedure, including whether a null can get through. Handlers that actually pass these values on need a look. CheckBillProcess still declares _branchId as string from GetBranchId(), so I need to check which GetBranchId overload it binds to before I leave it alone. The handlers not listed here need the same edit. Tests should confirm that the handlers build and still send the same procedure parameters. In DeleteCurrency, the ForbiddenException path and the not-found behaviour should be unchanged.